Adding the same member to a rodeo twice as a Backup Rider currently succeeds, and both records are saved. Backup Riders are stored as Backup Judges, so the duplicate check should see the existing record and refuse the second save. New Backup Riders should also be numbered in the Backup Judge sequence, since that is the type they are stored under.

In UpdatePersonnel, a record is new when its ContractPersonnelId or SequenceNumber is not positive. For a new record the code first checks for an existing member/type/rodeo match and then calls GetNextPersonnelSequence with the record's ContractPersonnelTypeId. Only after that does it turn BackupRider into BackupJudge. The duplicate check therefore looks for a BackupRider row, but rows are never stored under that type, so it never finds one and duplicates get through. The sequence number also comes from the BackupRider type while the row is saved as BackupJudge.

The fix is to do the remap before the new-record branch, so the duplicate check, the sequence lookup and the save all use the stored type. I prefer this to teaching the duplicate check and the sequence lookup to treat both types as one, because that would mean two places to keep in sync. Existing records with a positive id and sequence are also remapped, which already happened before. A test should save a BackupRider once, save it again for the same member and rodeo, and confirm that the second save fails and only one ContractPersonnel row exists.